Locked doors in the test scenes do not behave like doors. The test for them teleports the player up to each door and inspects flags, so it never shows whether a locked door physically stops someone walking into it, or whether the player can walk through once it opens. Treasure doors, the boss door and the switch gate should block a walking player until the right key opens them. The tests should drive the player with arrow keys, so that a door that lets the player through, or never lets them pass, makes the test fail.

Right now `Rule_LocksOpenOnlyWithTheirKey` sets `player.transform.position` directly: 50, then 42, 46, 50 again, 70, 285, 275 and 285 again. It runs a few frames at each spot and checks state such as `door1.mOpened`, whether the door's `BoxCollider2D` is enabled, the `Level1TreasureKey1` pref, the key in the right hand and the `Open` trigger. For the boss door it even sets `InventoryManager.instance.mBossKeyCollected` by hand. Nothing in that test checks that a closed door blocks movement. In the scene builders, `TreasureDoor`, `BossDoor` and the switch gate each get a single `Box` of 2×4. That one collider has to be both the obstacle and the thing that notices the player arriving. It is probably a trigger, which means the player can pass straight through a locked door.

The door scripts disable the door's collider to open it, and they presumably reach it through `GetComponent<BoxCollider2D>()`, which returns the first one on the object. So each door needs two colliders in a fixed order. The first is a solid 2×4 box that the scripts switch off. The second is a wider 4×4 trigger that detects the approach. I'll put that construction in one scene helper so the three doors can't drift apart, and pass `false` to `Box` for the solid part. I should check what that parameter means in `Box` before relying on it. I prefer this to making the door script find colliders by `isTrigger`, because it leaves the game scripts untouched and only makes the test scene match how real doors are built.

Next I'll rewrite the test around real input. `LevelTests.Walk` is private, so I'll make it `internal` and call it from here. The player starts at 44 and walks right for a second, and should stop between 47 and 49 against door one. The door stays closed and Scooby's `Hint` is set. Walking left for 0.7 s should pick up the key. Walking right again and waiting 3 s should open the door, disable the collider and show the chest. A further half second of walking should carry the player past 51. That last check is the real proof that the door opened, so I'm dropping the checks for the key in hand, `playerHasControl` and door one's `Open` trigger rather than keep pinning those details. Door two gets the same blocking check from 66, stopping between 67 and 69 while it stays closed.

The boss door is the subtle case. It has no simple key. Without a save, the player starts at 280, walks right and should stop between 282 and 284. The tutorial text should read `Language.Get("bossDoorTutorial")`, and Escape dismisses it. With the `Level1BossKeyParts` save, walking for 1.2 s should take the player past 288. The animator should have received exactly one `Open` and one `Close`. The collider should be enabled again afterward, because the door shuts behind the player. The old test expected the collider to stay disabled, and that no longer holds.

The approach trigger is 4 wide against a 2-wide solid box, so it reaches about one unit past each face. The stopping ranges are therefore loose on purpose, so small timing changes don't cause false failures. `Assert.Single` on each trigger also catches a door that opens or closes more than once while the player stands in the trigger.